Several integration test classes, including the Tomador one for TecnoSpeed, the two PluggTo ones and the Movidesk support one, each carry their own copy of the same scaffolding. Each copy reserves a free loopback port, writes a temporary config file that points an appSettings key at that port, spins up a separate AppDomain, runs an HttpListener loop on a background task, and tears everything down afterwards. The copies differ only in the key, URL shape and canned responses. Fixing or improving one means editing all of them. I want every test to share this behaviour, with each test stating only its key, how it records requests, what it returns, and what it runs inside the domain.

Right now the Tomador test helper picks a port by starting and stopping a TcpListener on port 0. It writes a temp file whose appSettings key "UrlApiTecnoSpeedTeste" is set to the loopback address plus that port and "/api". It creates an AppDomain using that file as its ConfigurationFile, and it starts an HttpListener with a Task.Run loop. That loop reads the body, builds a "METHOD path" string, records it, asks `responder` for a status and text, and writes the text back as UTF-8. Last, it calls `Cadastrar(1)` on an `Executor` created in the domain, and a finally block unloads the domain and deletes the file. The PluggTo and Movidesk tests contain nearly the same block, with a different key and different responses, and the PluggTo ones use a different URL suffix.

My plan is a shared helper, `ServidorHttpTeste`, that takes three delegates. The first turns a port into config XML, with a small `Configuracao(key, value)` builder. The second handles a request: it gets the HttpListenerRequest and the body that was already read, and returns a status/body tuple. The third gets the domain and does the real work. I'm passing delegates instead of writing a base class because the tests capture results in different ways. Tomador records requests as method plus path, the PluggTo order test also adds the Authorization header, and Tomador and Movidesk need a value back out of the domain. Handing over the raw request lets each test build its own key. A lambda can't assign an `out` parameter or a ref local, so in Tomador I capture the result in a local `resultado` and then copy it to `retorno` after the call. The PluggTo handlers used to send the default status. I'll have them return 200 explicitly, which should behave the same.

The helper has to keep the same cleanup. That means stopping the listener, and unloading the domain and deleting the temp file even when the work throws. The listener loop has to exit quietly when `GetContext` throws during shutdown. The window between freeing the port and binding it again is unchanged. I also need to check the helper's namespace so that these tests can reach it without new usings. After the move, the IO, Net, Sockets, Text and Tasks usings are no longer needed here.

The current Tomador tests already pin the behaviour. They check the recorded paths and bodies and the value that comes back. If they pass unchanged, and the PluggTo and Movidesk tests pass too, that shows the shared helper routes requests, responds and returns results just like the inlined copies did.